The password model code contains misspellings in identifiers, such as "TotalRepetations" and the loop variable "characher". It also has a redundant true/false ternary in RandomBool and an unused crypto provider created on every GetRandomInt call. These make the code harder to read and search. I want it tidied with correct spelling and no dead code, without changing any behaviour.

The repetition score loops from index 1 up to, but not including, password.Length - 1. For each step it adds 0.2 of what TotalRepetations returns, truncated to an int. The frequency routine counts characters into the letters dictionary using a variable named characher. RandomBool wraps the comparison GetRandomInt(0, 1) == 1 in a ternary that just yields true or false, so I can return the comparison directly. GetRandomInt builds a fresh RNGCryptoServiceProvider local each time it runs. This is part of a wider cleanup that also fixes "seperator" spellings and drops unused locals in other model and captcha files, so I am keeping the same scope here.

Renaming TotalRepetations is safe only if every caller changes with it. It is private, so the caller in the scoring loop is probably the only one, but I will search to make sure. Before I delete the provider local, I have to confirm that the rest of GetRandomInt does not read `random`, or that it resolves to a class-level instance. Otherwise the build breaks or the method quietly uses a different source. A test should pin down that the scores are unchanged for fixed inputs and that RandomBool still returns both values over many calls.